When the server shuts down, the session record opened at startup does not reliably get its end time set, so the stored server running time is wrong. Shutdown should close exactly the session row that startup created and report success.

At startup, ServerApplicationSessionBO.UpdateServerRunningTime opens a row in tServerApplicationSession and caches its id under "ServerApplicationSessionId". At shutdown, UpdateServerApplicationSession is meant to set EndTime on that same row. The ServerApplicationSession entity gives no explicit value to ServerApplicationSessionid, so a fresh object carries 0. That is probably indistinguishable from a real id in the insert-or-update logic, so the wrong row may be targeted or none at all. I will have the constructor set the id to int.MinValue so "not yet saved" is unambiguous. I still need to check that every check for an unsaved session compares against that sentinel and not against 0.

The test opens a session, confirms the cache holds an id, and forces that row's EndTime to an old date, 01/01/2020. It then calls shutdown and asserts two things. The status must be CProcessingStatus.Status.Success. No row with that id may still have an EndTime before 01/01/2021. This shows shutdown touched the very row that startup created.